Three enemy behaviours misbehave and the combat tests do not catch them. A remote part placed under an NPC with no NPC assigned throws when it is enabled, even though it can find its parent NPC itself. An NPC that is only deactivated on death switches on its wreck, but when the wreck is its own child it stays hidden with it. Enemies with a bank angle roll the same way whatever the turn direction. The combat tests should pin the correct behaviour for all three so they stay fixed.

In NPCControl the bank is driven by Vector3.Angle between last frame's forward and the current one. That angle is always positive, so left and right turns roll the same way. The fix there signs it by the cross product's y. On death with DeactivateOnDie, ArtOfDie is simply SetActive(true). A wreck parented to the NPC is then still hidden, because the NPC itself goes inactive, so it has to be moved up to the NPC's parent first. NPCRemote's OnEnable reads NPC.gameObject before Start has looked the NPC up. With NPC left unassigned that throws, so it needs a guard.

For the test I'm extending the existing death test rather than adding separate stages. I stop assigning part.NPC, so the part has to find its NPC alone. An exception can be logged without failing the test, so I count LogType.Exception through Application.logMessageReceived and assert zero right after staging. The loot and remote-part assertions that follow then show that the part still found and followed its NPC. I add a one-health "Shell" with DeactivateOnDie and an inactive child "Wreck" as ArtOfDie. After Hit(shell, 1), the shell must be inactive itself while the wreck is active in the hierarchy. Checking activeInHierarchy rather than activeSelf is the point, since activeSelf would pass even with the old code.

For banking, a new test yaws the NPC by 2 degrees per step over 30 steps of 0.02 seconds. It keeps the current z euler when setting the rotation so the controller's roll carries over. It then reads the roll normalised into ±180. A right turn should lower the right side to about -45, and the following left turn should swing to about +45, checked to one decimal place. This probably relies on the Npc staging helper setting a 45-degree MaxAngle, and 30 steps should be enough to saturate the roll, so I'll check both. Running the turns back to back also shows the roll reverses rather than only starting from zero.